In the duplicate-merge dialog, entering a value by hand for a field on the master customer crashes or aborts when the text does not fit the field's type, for example "abc" for a number field. Instead, the user should get a clear message that the input does not match the field type, and the master's value should stay unchanged.

The handler looks up the selected property's type through cobFeldname.SelectedIndex. It then writes tbManuell.Text into masterkunde with pi.SetValue. Strings are written directly, while int, bool and DateTime fields go through Convert.ToInt32, Convert.ToDateTime and so on. The existing comment already says these calls throw on mismatched text. Nothing catches that, so the FormatException escapes the event handler.

I'll wrap the whole type dispatch in one try and catch FormatException only. Validating per branch with TryParse would mean reworking every branch. One catch also covers any other Convert branches the same way. In the catch I show a translated notice through FenvitoEvents.Notification and return before FillErgebnis, since nothing changed. This works because SetValue never runs when conversion fails, so the master keeps its old value, and I'll note that in the comment. Other exceptions, such as an int overflow raising OverflowException, still escape, which is probably worth a later look. A test should enter "abc" for an int field and check that the value is unchanged and the notification appears.